The U-Logger and SGX sensor configuration builders accept a start offset into the image buffer, but they do not honour it everywhere. When a configuration is encoded at a non-zero offset, the U-Logger block checksums are written at the wrong positions. The SGX sensor channel fields also land at the start of the buffer instead of inside the configuration block. Decoding at that same offset then fails or returns wrong values. Encoding and decoding at any offset should round-trip correctly. Images that carry the configuration after other data, such as a header, depend on this.

Both builders take an offset parameter. In the U-Logger encoder, `confStartIndex` is the index where the configuration begins. Its final step recomputes the area checksums with `SetConfCRC16(data, IDX_FLASH_AREA_ADMIN)` and the same call for the global, channel, global-additions and modem areas. These use the bare area constants and never add `confStartIndex`. With an offset of zero that makes no difference, which is probably why the existing tests never noticed: they all encode at 0.

With a non-zero offset, the area fields are presumably written relative to the start index. The checksums, though, are computed over and stored at the absolute positions near the buffer start. The real blocks keep stale checksums, and bytes before the configuration get overwritten. A decoder that checks block checksums at the offset should then reject the image.

The SGX sensor channel encoding has the same flaw. Per-channel writes index `data` with bare constants: `IDX_CHANNEL_RECORDING`, `IDX_CHANNEL_CABLE_RESIST`, `IDX_CHANNEL_BINAR_MODE_LO/HI`, `IDX_CHANNEL_CABLE_MODE`, `IDX_CHANNEL_CABLE_LEN` and `IDX_CHANNEL_CABLE_CROSS`. None of them add `startIdx`.

The fix is to add the start index at every one of those sites, as the surrounding code already does elsewhere. I could instead copy the configuration into a zero-based scratch buffer and copy it back. That would hide the problem and leave the offset parameter misleading. Since most of each builder already honours the offset, I will make the remaining sites consistent. In the SGX channel loop every data index needs the prefix, including the `SetBit` calls on the recording and binary-mode bytes. It is easy to miss one, so I will go through the whole loop, including the cable cross assignment after the try/catch. The decode side of both builders probably already reads relative to the offset, but I should check that it does so for the same fields.

For tests, the U-Logger fixture `ULoggerImage` currently hard-codes offset 0. It builds a `0xE00` byte buffer and places the BCD serial at 48, the kind at 112, the channel types at 116 and 117, and a CRC over bytes 0–125 stored at 126–127. I will give it an optional `start` parameter defaulting to 0. The buffer grows by `start`, and every factory-part position shifts by it, including the CRC range and its storage bytes. Callers that pass nothing stay at offset 0, so their behaviour does not change. A new test encodes at 0x80, decodes at 0x80 and checks that `DeviceDescription` reads back as "Fridge 2". That only succeeds if the block checksums land inside the shifted configuration.

For SGX, I will turn `SgxSensorEncodeDecode` into a theory over offsets 0 and 256. The buffer becomes `start + 512` bytes, and the marker byte at index 4 moves to `start + 4`. Both Encode and Decode get `start`. The existing assertions then apply unchanged at both offsets: kind, message interval, and the channel's recording flag and alarm. Running the same assertions at a non-zero offset shows that the channel fields follow the offset rather than the absolute buffer position.